When an estimate is opened, its line items are loaded by bill number and date alone, with no check on warehouse. If another warehouse has an estimate with the same number on the same day, its lines appear mixed into the grid under this estimate's header. Loading an estimate should show only the lines saved for the logged-in warehouse, the same way its header is read.

Right now the detail query against EstimateDetails_tbl filters on billno, dt and status = 'Process', then orders by id ascending. Bill numbers are probably issued per warehouse, so two warehouses can share a number on one date. When that happens the grid fills with lines from both. The task says the header is read for the logged-in warehouse, so the lines should follow the same rule. The simplest fix is one more condition on warehouse, bound to @warehouse from the current login, added to this select. The column order stays exactly as it is, because the grid fill below reads positions 0 to 20 by index.

I bind Convert.ToString(login) ?? "" so a null login becomes an empty string rather than a null parameter value. The header lookup probably uses the same login value, and I still need to confirm that. The save and delete paths for these detail rows probably need the same warehouse condition, so I'll check them separately. A test should create two warehouses with the same bill number and date, each with its own lines, log in as one, load the estimate, and confirm only that warehouse's lines appear, still in id order.